The fission logic in EnemyFission is hard to follow because several locals carry cryptic or misleading names: a single-letter loop bound, a "tempR" coin flip, a single-letter size level, a variable named after the emission module that actually holds the particle system's main settings, and a Hungarian-style name for the spawned skill object. Anyone tuning how many children spawn, which side they drift to, or what size and speed they get has to decode these first. I want the names to say what each value means, with gameplay behaviour left exactly as it is.

Right now IFission picks a random count with UnityEngine.Random.Range(1, 4), which with integer bounds gives 1 to 3 as the comment says, and stores it in r. Inside the loop, tempR holds a Range(0, 2) result, so 0 or 1. It only decides whether ran gets a positive or negative Range(0, 1.1f) value. Later in the file, l holds GetSizeLevel(size) minus one, the next smaller level. That value feeds GetSize and GetSpeed for both spawned children. In the particle block, emission holds ps.main, which is the main module and not the emission module, and its startColor is set from colorMaterials[nowColor]. At the end, mAddSkill holds the pooled skill object that is moved to the fission position when GetDivisionInfo reports a skill.

None of this is wrong in behaviour. The need is readability. The name emission is actively misleading, because a reader could think the emission rate or bursts are being changed. l looks like the digit 1 in many fonts, and it sits inside expressions like GetSize(l), right next to a subtraction of 1. So I'm renaming: r becomes fissionCount, tempR becomes side, emission becomes settings, l becomes sizeLevel, and mAddSkill becomes skill. Each new name describes the role of the value rather than where it came from.

There are other ways this could go. I could pull the coin-flip sign logic into a helper. I could cache the repeated transform.GetComponent<BaseEnemy>() calls in a local, and the duplicated first/second enemy setup begs for that. But that changes call patterns and grows the review surface. Caching the component is probably harmless, but it is still a behavioural edit. I'd rather keep this a pure rename so it can be verified by reading. Structural cleanup can follow separately. The same goes for sizeLevel: it is really the next-smaller level, not the current one. The existing comment "Next smaller size level." already sits above it, so I keep the comment instead of inventing a longer name.

The edge cases are about shadowing and scope. The skill lookup takes a lambda whose parameter is item, and the particle block also uses item. So the new names settings and skill must not collide with those or with any field on EnemyFission or BaseEnemy. BaseEnemy's fields need a quick look to confirm nothing there is already called side, skill, settings, sizeLevel or fissionCount. A local with the same name as a field compiles fine but quietly changes which one later code refers to. ps.main returns a struct that forwards to the native particle system, so assigning through the renamed local still works exactly as before.

Every use has to move together. The count is used only in the loop condition. side is used only in its if. sizeLevel appears four times, in the SetSize and GetSpeed calls for enemy and enemy2. skill is used for its position assignment. The later GetDivisionInfo call still takes GetSizeLevel(size) directly rather than sizeLevel, and I leave it that way, since the two differ by one.

For testing, there is nothing new to assert beyond existing behaviour. A play-mode check should still show 1 to 3 children in IFission, each with ran of either sign. Each fission should give two children whose size and speed match GetSize and GetSpeed of the level just below the parent, with the particle colour matching nowColor. A skill should appear at the parent's position when GetDivisionInfo says so. A clean compile plus that check is enough.